The frequent-payments screen has several faults. The "Personas" and "Comercios" tabs both list every favourite, so choosing a tab filters nothing. Deleting a favourite always reloads the list as if it worked, even when the server rejects the delete, and the user is never told it failed. The inactivity dialog can crash or misbehave when the timer fires off the UI thread or after the activity has saved its state. The timers also keep running after the activity is destroyed. The screen should filter by type, report failed deletes, show the dialog safely, and stop its timers on exit.

Right now the tab switch builds a new adapterPagoFre from the full favoritos list for both "Personas" and "Comercios", so those cases do the same thing. Each favourite carries tipoCuentaPagoFre. I will keep the same adapter creation and filter invocation, but pass only the matching subset: entries whose tipoCuentaPagoFre contains "0" for Personas and "1" for Comercios. I am using Contains, not equality, because I am not sure the field holds exactly one character. That also means I need to check that a value can never hold both digits. I also need to check that tipoCuentaPagoFre is never null, because Contains on a null string would throw.

The delete flow calls borrarPagoFrecuAPI and stores the result in resultConsultaSaldos. It then ignores that result and calls resultDeleteFavoritoAsync("OK") with a hard-coded value. So the list is cleared and reloaded whatever the server said. I will pass the actual server response through. resultDeleteFavoritoAsync already has a branch that resets the globalVar fields and reloads the list. I will add an else branch that shows a long Toast saying the delete failed. This assumes the API returns the literal value the success branch compares against. I should check what borrarPagoFrecuAPI returns on success.

The inactivity dialog is shown from the timer handler. If that is a System.Timers-style timer, the elapsed event runs on a pool thread, so touching FragmentManager there is wrong. DialogFragment.Show also commits with a state check, so it throws if the activity is already past onSaveInstanceState, which can easily happen in the background. I will wrap the transaction in RunOnUiThread. I will replace Show with adding the fragment under the "dialog" tag and calling CommitAllowingStateLoss. Removing any previous "dialog" fragment and AddToBackStack stay as they are. The restart of the timer stays outside the UI block.

Neither tmInactividad nor tmTimerBackground is stopped when the activity goes away, so they can fire into a finished activity. I will override OnDestroy to stop and dispose both before calling the base method. I should check that both timers are always constructed by the time OnDestroy can run. Otherwise I need null guards.

For testing I would pin down four things. Each tab shows only its type. A rejected delete leaves the list unchanged and shows the error toast, while a confirmed delete reloads the list. The dialog fires without a crash when the timer elapses while the app is in the background. After the activity is finished, no timer callbacks arrive.